The COM interop interface declarations for the Origin automation objects (DataObjectBase, DataObjectBases, DataObject and others) put the TypeLibType attribute value through a redundant cast to short, with extra parentheses. This adds noise and is inconsistent with hand-written interop code. The attribute should take the plain numeric value, and the interop metadata should stay exactly as it is.

Each of these interfaces carries GuidAttribute, ComImportAttribute and TypeLibTypeAttribute, and the last one is written as ((short)(4160)). The TypeLibTypeAttribute constructor has overloads that take a short and a TypeLibTypeFlags value. A bare integer literal 4160 fits in a short, so the compiler probably binds to the short overload without the explicit cast. The cast therefore adds nothing but clutter. I want the plain literal 4160 on DataObjectBase, DataObjectBases and DataObject. The same pattern probably shows up on other interfaces in this file and elsewhere in the namespace, so I should find and clean up every occurrence the same way to keep the style consistent.

I could rewrite the value as named TypeLibTypeFlags, which would make its meaning clearer. But I don't want to work out which flags 4160 stands for and risk getting the bit pattern wrong, and that would be a bigger change than a cleanup. Keeping the literal means the emitted attribute blob should be unchanged. A useful check is that the project still builds and that reflection on one of these interfaces still reports TypeLibTypeAttribute with value 4160.